The check for a missed sequence item on a channel reads the current time more than once while it evaluates each item. The clock can tick between those reads, so the result can be inconsistent. Every item should be judged against one single moment.

The missed-item lookup runs a FirstOrDefault over sequence.Collection. For each item that matches the channel and is not running, it calls DateTime.Now twice: once as the fallback inside StartTime.GetValueOrDefault, and once as the right-hand side of the less-than comparison. The comment says an item with no StartTime falls back to the current time so it is never counted as missed. That guarantee depends on both reads returning the same value. If the clock ticks between them, the fallback can be earlier than the comparison value, and an item with no start time can be reported as missed. Items later in the collection are also judged against a later "now" than earlier ones.

My fix is to take DateTime.Now once before the query, keep it in a local, and use it for both the fallback and the comparison. I keep the lambda and the other conditions as they are: channel match, not running, and no Elapsed. A test should pin down that an item with a null StartTime is never returned, and that an item whose StartTime is in the past is returned.